The setup test that checks the install window after a failed check ends by closing the form and asserting that it got disposed. That close step is cleanup, not part of what the test verifies. It should just close the window and wait for it to go away, without adding its own assertion.

Right now the test checks its real expectations: the Turkish warning text is absent, JalreLor.exe and JalreLor.new.exe are not in Package.Destination, and the "install" button is enabled. Then it invokes shown.Close on the form's thread and wraps Ui.Until(() => shown.IsDisposed ? "" : null) in Assert.True(... != null). That final assertion mixes teardown into the checks. When it fails, the report is an unhelpful "expected true" about disposal rather than anything about installation.

I'll keep the Close invoke and the Ui.Until wait so the form is still torn down before the next test runs, and drop only the Assert.True around it. I still need to check how Ui.Until behaves on timeout. If it throws, a form that never closes still surfaces. If it returns null, the wait becomes best-effort cleanup. Either way, the assertions about the button and the missing executables are what should decide whether this test passes.